In the angular measurement Excel report, the independent min/max values (nominal plus signed limit, shown as value–angle°) are written under the same field labels as the ordinary dimension min/max. The two collide, so the independent limits cannot be told apart in the report. Each pair needs its own label.

In AngularMeasurementValue the report code builds indepTableDataMin and indepTableDataMax as value, dash separator, angle and degree symbol. It passes them to ReportTemplate.AddExcelFieldRows with DEFAULT_DIMENSION_MIN_VALUE_LABEL and DEFAULT_DIMENSION_MAX_VALUE_LABEL. Those are the same labels used just before for valueMin and valueMax, so the template sees two rows per label and probably resolves only one of them. The fix is two new label constants in the COMMON_DEFINITIONS class, DefaultIndependentDimensionMinValue and DefaultIndependentDimensionMaxValue, used for the independent rows. The report templates probably need matching fields, which I still need to check.

While there, the independent limits read ValueTolerance and AngleTolerance even though the type check uses valueToleranceToPopulate and angleToleranceToPopulate. I'll read the min/max from the same "ToPopulate" objects so check and values agree. A test should pin that 2 with -0.1/+0.1 gives 1.9 and 2.1 under the new labels, and that non-Regular tolerances add 0.